Several local variable names in this Grasshopper glass analysis component are hard to read or misleading. There is a misspelled index name for the analysis options input. A local variable has the same name and casing as the AnalysisOptions type it holds. The per-combination count of interlayer shear overrides is named with a non-English word containing a non-ASCII character. The JSON string read during deserialization is called only "read". These names should be clear English identifiers that follow the usual C# local casing, so the code is easier to follow and search. Behavior must not change.

The component registers its inputs in RegisterInputParams and keeps the index returned for the analysis options parameter so it can mark that input optional. The variable holding that index is spelled idxAnalisysOptions, which is a typo. Nothing outside the method refers to it, so fixing the spelling to idxAnalysisOptions touches only the declaration and the Optional assignment. The parameter's display name, nickname and description stay exactly as they are, so saved definitions and wiring are unaffected.

In the solve path, the value cast from ghObject is stored in a local named AnalysisOptions. That name matches both the AnalysisOptions type and the AnalysisOptions property on _glassModelData. The code compiles, but a reader has to work out which AnalysisOptions each occurrence means, and a later edit could easily make it resolve to the type by mistake. I'll rename it to camel-case analysisOptions. The null check, the error message "Wrong type for analysis options.", the status reset and the assignment all keep their logic.

The shear override check names the length of combination.InterlayersShearModulesOverride überstimmt. That name does not say what it holds, it is the only non-English identifier around, and the umlaut makes it awkward to type and search. It holds a count of overrides compared against countInterlayers, so shearOverridesCount describes it. Both branches keep their conditions. The first runs when the count is zero and countInterlayers is greater than zero, and calls LoadCombinationShearComponent.SetShearOverrides. The second runs when the count is nonzero and differs from countInterlayers, and reports the size error. I considered inlining the Length expression instead of keeping a local, but it is used in two conditions, so a well-named local reads better.

In Read, the string filled by reader.TryGetString("GlassModel", ...) is named read, which is easily confused with the method name and the reader argument. I'll rename it to glassModelJson, since it is passed to LoadCombinationComponent.EnsureKnownTypes and GlassAnalysisInput.FromJson. The serialization key "GlassModel" and the "Results" key stay untouched, which is what matters for loading existing documents.

All four renames are local to their methods, and the change stays within this file, so no other code needs updating. A quick search for the old identifiers elsewhere in the project is still worth doing. Behavior should be identical, so the meaningful checks are a few regression cases. A document saved before the change should still load through Read with the same glass model data. Supplying an object of the wrong type for analysis options should still produce the error. A combination whose override count mismatches the interlayer count should still report the invalid-size message. A combination with no overrides should still get overrides filled in.